In the vowel-identification page, the helper that finds the duck closest to the water gun is called GetDuckNearly, and the local variables holding its result are called duckNearly. The name reads awkwardly and doesn't say clearly that it means the nearest duck, which makes the firing and gun-moving logic harder to follow. IsCorrectLetter also names its parameter duckNearly even though it is used for any duck, including inside a count over every duck. Clean up these names so the code reads naturally, with no change in behaviour.

Right now both the firing handler and MoveGunToDuck read the water gun's localPosition and call GetDuckNearly with it. If the result is null they return early. Then they compare the horizontal distance to the duck's x. Firing only counts within 10 units. Moving the gun only happens within 150 units, and it animates the gun to that duck's x. The comment on GetDuckNearly says it returns null when every duck is down or the set is empty, and callers rely on that null check.

The trouble is readability, not correctness. "GetDuckNearly" and "duckNearly" don't say that the method picks the closest duck. A reader has to open the LINQ body to confirm it. IsCorrectLetter makes this worse because its parameter is also called duckNearly. It is called with the nearest duck in the fire handler, but also inside DuckSet.Ducks.Count(d => ! d.IsDown && IsCorrectLetter(d)), where d is every unfallen duck. So the parameter name there is simply misleading.

I'll rename the method to GetNearestDuck and the locals in both callers to nearestDuck. That matches what the value is and what the callers do with it. For IsCorrectLetter the right name is plain "duck", not nearestDuck, because the method checks a duck's letter no matter where the duck sits. I could leave IsCorrectLetter alone and only rename the helper, but then the misleading parameter stays. I could also fold the distance checks into the helper, but that would change the null contract and the two different thresholds, and this is meant to be a pure rename.

Nothing about the logic moves. The 10f and 150f thresholds stay as they are. The null checks stay. The first-character-only letter check via Letter[0] stays. The sound effects, FallAnimation callbacks, FinishActivity path and the unfallenDuckCount == 1 branch are all untouched. The comments I keep still describe the same behaviour, and none of them mention the old name.

GetDuckNearly is private, so any other use would have to be in this same class. I'll search the file for any remaining reference, including ones in comments. I should also check whether anything refers to the method by string, such as an Invoke or SendMessage call. That is unlikely for a private helper that takes a Vector2 and returns a value, but a string reference would still compile and then break at runtime after the rename, so it needs a quick look.

Since behaviour shouldn't change, no new test is needed for the rename itself. If tests exist for this page, they should still pass and should pin down the same things as before. Firing more than 10 units from the nearest duck only plays the fire sound. When every duck is down, the nearest-duck lookup returns null and both firing and moving return early. The gun moves to the nearest duck only when it is within 150 units.